The XML documentation for the user file save and read methods gives the `file` parameter only the text "The file", which adds nothing. It should be dropped so the method docs carry only meaningful descriptions, in line with the other files being tidied.

Today `Save(FileInfo file, IEnumerable<User> users, byte[] key)` has a `<param name="file">` entry that just says "The file". The read method's summary, "Reads the users from the file", carries the same entry next to its `key` description. Both restate the parameter name and type. The real information is in the summaries, the `users` and `key` descriptions (including the at-least-16-bytes note on Save), the returns text and the `FileNotFoundException` note, and I keep all of those. I drop only the two `file` entries and change no code or signatures.

The other choice would be to write fuller `file` descriptions. The summaries already say the file is overwritten or read, so a fuller entry would repeat them. One thing to check: once other parameters are documented but `file` is not, the compiler may warn about a missing param tag (CS1573) if XML docs are generated. I need to see whether the project suppresses that warning or treats it as an error. No behaviour changes, so no test is needed beyond a clean build.